Several boss-fight tests in BossTests each copy the same long query for the live enemy to fight and the same check for an incoming gunman shot to duck. These copies have already drifted apart, for example in which bullets they scan. The bots should share one definition, so a fix to either rule reaches every fight.

In this fight's bot, the foe is picked by filtering objectArray for enemies that are active, alive and hittable, and not in the "appear", "dying" or "dead" states. It prefers one within 20 px of the player's height, then the nearest in x. The shot test scans game.bulletArray for ownerless, damaging, moving bullets at chest height (30 px up, within 12). A bullet counts if it is less than 80 px ahead of the player, or less than 24 px past him. The same filter and test appear in other fights' bots. One of those copies limits the scan to bulletLength with Take and this one does not, so they already differ.

I'll use the shared helpers Foes and GunmanShotNear. Here I keep the same-floor-first ordering on top of Foes, since only this fight spans floors. The helper's shot test scans only the first bulletLength slots. Entries past that are probably stale, but this slightly changes this bot's input, so it needs a look. A test should check that this fight still finishes with the same ducking and targeting.